The server API types this client compiles against now live under the Braredex.Vikings.Server.API root namespace. Code still names them through the old Plarium.Vikings.Server.API prefix, which no longer resolves. Every such reference needs to point at the new namespace so the client builds again.

In HeroSetSkillInfoBlock, the bonus-text branch checks whether skillDictionary.Type is HeroSkillsType.Chronography or ChronographyUnit. It names the enum through the fully qualified Plarium.Vikings.Server.API.Dictionary path. Chronography skills show the raw bonus through string.Format("{0}", bonus), and every other type is formatted as a percentage. Once the API namespace root becomes Braredex, that qualified name stops resolving and the file fails to compile. I only need to swap the root segment and keep the Dictionary.HeroSkillsType.Chronography and ChronographyUnit member names exactly as they are, so the branching doesn't move.

I could add a using directive or an alias and shorten the references. That would blur a mechanical rename, though, and other files in the project use the same inline fully qualified form. Keeping the qualification matches them and keeps the edit minimal. The same rename touches using lines and enum references for BoostType, PresentType, UnitType, LocationType and MarchDirection across many files. I still need to search the whole project for any leftover Plarium reference. The check that matters is a clean build with no stray references, plus Chronography skills still showing a raw number.